For the μ unit (id 0), a line drawn before any calibration has been saved does not measure properly, because the missing MM and PX settings both fall back to zero. Uncalibrated lines should count 12.5 per pixel, as every other id does.

In the id 0 branch, strCorrection_Lenth is read from the MM setting and cameraPXResolutionValue is parsed from PX with InvariantCulture. Both fall back to "0" when the setting is absent. Further down, the 12.5-per-pixel length is scaled by a calibration ratio built from these two values. With zero in both, that ratio is probably 0/0 or zero, so an uncalibrated μ line comes out as NaN or nothing. The real cause is that the defaults are not neutral.

I could guard the division, but the simpler fix is to pick defaults whose ratio is already 1. MM 1 and PX 1000 give that, so I use those as the defaults and rewrite the comment to match. Stored settings are still read as before, so calibrated setups do not change. A test should clear both settings and check that an id 0 line of known pixel length measures 12.5 per pixel. It should also check that saved MM and PX values still scale the result. Other places that read MM or PX with a "0" default probably need the same look.